The string-consistency checks (equal voltage per string, equal current per sub-string) are used for both the GUI red highlighting and other validation, but they always behave one way. Callers need to control that behaviour and get a clearer result flag, so this display keeps its current highlighting.

Right now this form calls val.IsSpannungProStrangGleich() and val.IsStromImSubstrangGleich() with no arguments and reads the strangGleich field of the returned tuple. If it is false, the per-string voltage labels or the current label turn RedFont. The comment says the label texts are filled in by the comparison methods themselves, so those methods have side effects that this form relies on.

I am reworking both methods to take a boolean parameter, and the tuple field becomes ok instead of strangGleich. This form passes false. The parameter probably switches off some extra behaviour, such as stricter checking or reporting, that is not wanted for plain display. I still need to check what false means in the new signature, and I need to make sure the label texts are still filled in on that path. Every other caller of these two methods has to be updated for the new signature and the renamed field. A test should confirm that the red colouring here still appears exactly when the strings differ.